The test project carries the same small helpers copied into several files. One walks a StructureArray by index from 1 to Last and drops null slots. The other sets a Grasshopper component's input through reflection on SetPersistentData. The copies add noise, can drift apart, and hide what each test checks. The structure arrays can be enumerated directly, and one test class already builds components with their inputs in order. The round-trip and Grasshopper tests should use those, with no loss in what they assert: same nodes, bars, cases, loads and component results.

In this test file, Describe turns a StructureAnalysisModel into a list of strings: nodes with restraints, bars with section and material, load cases, and node and bar loads. It gets each collection through a private Items<T> helper. That helper builds Enumerable.Range(1, Math.Max(0, a.Last)), indexes the StructureArray, and filters out nulls. The split-bar test uses the same helper to list NodeA-NodeB pairs. Another test file repeats the same pattern inline for nodes, bars and loads. Enumerating a StructureArray directly, as in d.RobotNodes.ToList(), does the job in all of these places, so the helper is redundant.

The Grasshopper test here builds ggStreamBakeIfc and ggConvertIfcToDatabase with new and then calls a private Set helper. Set finds the input parameter, looks up SetPersistentData(object[]) by reflection, and invokes it with a one-element array. The Robot test file has a near-identical Set. GrasshopperJobTests already has Comp<T>(params object[] inputs). It fills inputs in order: null leaves one as it is, a component is wired in, and an array becomes a list. It is private static, though, so other classes cannot call it. I will make it internal and call GrasshopperJobTests.Comp from both places. That is better than moving Set into a shared helper, because Comp already does more and one mechanism is better than two. The export call becomes Comp(true, null, output), with null standing for the untouched input at index 1. The import becomes Comp(true, input).

The main risk is order and null handling. Describe's output is compared as a list, so enumeration must keep index order. The split test asserts the exact sequence "1-2", "2-3", "3-4". The Items helper started at 1 and skipped nulls. I still need to check that the StructureArray enumerator does the same. It should not yield a default slot 0 or null gaps, and it should yield nothing for an empty array, which Items guarded with Math.Max(0, …). If it yields nulls, Describe would throw on n.Id, so a failure would show up rather than pass quietly. I will still read the enumerator before relying on it.

For the components I need to confirm that Comp sets a scalar as persistent data the same way Set did. A plain string or bool input should land where Set put it. I also need to confirm that null really skips that input index rather than clearing it. Otherwise the export component's second input would change.

In the same pass, the Karamba IFC export body is duplicated between ggGHExportKaramba and the obsolete SS2 component. I will make it one internal static ExportToIFC that takes the owning GH_ActiveObject for runtime messages and the model as IGH_GeometricGoo. Both instance methods will forward to it. SectionParamTapered loses its EndDimensions property. I will probably want to check that nothing reads it, though that is separate from this test file.

The tests themselves pin the behaviour. The round trip must produce the same Describe lists before and after IFC conversion. The split test must keep its three bars in order. Both Grasshopper tests must still see their components run, and the bake handlers must still throw with "failed to initialise". If those pass with direct enumeration and Comp, then the helpers really were redundant and removing them changed nothing.